The background expiry pass for online orders no longer matches the order workflow. It looks for drafts past their expiry and moves them to Abandoned, but orders now wait unpaid in the Reserved state. So a checkout that lapses without payment is never expired and keeps its reserved stock held. Reserved orders whose expiry time has passed should move to Expired on their own, using the workflow's current transition rules.

Today the loop in OnlineOrderExpiryService selects the ids of orders with status Draft and ExpiresUtc at or before a single cutoff. It takes the most lapsed first, caps the pass at 100, and calls Transition with just the id and a target of Abandoned. The workflow now treats Reserved as the awaiting-payment state; its checks that used to name Open now name Reserved. So this pass targets the wrong state and the wrong end state. It also calls a Transition signature that, judging by what I need to pass, now wants the order's id and its CaseId, the scope, the target status, then actor, reference and amount. I switch the filter to Reserved and the target to Expired. Since I need CaseId as well as Id, I load the whole OnlineOrderRequest rows with AsNoTracking instead of projecting to ids. Projecting to an (Id, CaseId) pair would be leaner, but 100 untracked rows is cheap and simpler to pass along. Actor, reference and amount are all null, because no user or payment stands behind this pass.

The rest stays as it is: one cutoff per batch, ordering by ExpiresUtc, the cap, a fresh scope per transition, and an exception ending the batch so that orders still Reserved come up next minute. I still need to check that Transition refuses an order paid between the query and the call, since the snapshot is untracked. Tests should pin that a lapsed Reserved order becomes Expired and that an order expiring after the cutoff is left alone. They should also pin that orders in other states, such as PaidUnverified, are never touched.